The overall GPU usage figure is always 0, even when individual adapters are clearly busy and show non-zero load in the per-GPU breakdown. It should be each adapter's average load weighted by its share of total adapter memory, so that 8192 MB at 40% plus 2048 MB at 10% reports 34. Without this the headline GPU number is useless for monitoring. Any adapter that has no known memory size should still be listed per GPU, but should contribute nothing to the total.

The weighted total is built from `gpuSpecificSamples`, filtered with `gpuNameToCapacity.ContainsKey(kvp.Key)` and then weighted by `gpuNameToCapacity[kvp.Key] / totalCapacity`. The sample keys are LUIDs, but the capacity map is keyed by adapter name. So the filter never matches, the sum is empty, and `weightedTotalUsage` is always 0 whenever `totalCapacity > 0`. The per-GPU averages are still listed correctly because they do not touch the capacity map, which is why only the headline number looks wrong.

A `gpuLuidToNameMap` already exists. I will resolve each sample's LUID to its name through that map and use the name for both the filter and the capacity lookup. A small `nameOf` helper returns "" when the LUID is not in the map, which keeps the query to a single `TryGetValue` per use rather than throwing. An unmapped LUID, or a name with no capacity, drops out of the weighted sum but stays in `GpuSpecificUsage`, as the comment promises. I prefer this to re-keying the samples by name, because the samples and the per-GPU list are LUID-based elsewhere and I do not want to change what `GpuSpecificUsage` carries. One case still needs a look: two LUIDs that resolve to the same name would each take that name's full weight.

A test should pin down the worked example, with LUIDs mapped to names and capacities of 8192 and 2048, giving 34. It should also cover a LUID with no name, which contributes nothing while still being listed, and a zero total capacity, which gives 0. To test the LUID parsing directly, I will make `ExtractLuidPart` and `ExtractGpuId` internal instead of private. The tests can then check that a real counter instance name yields the hex group, and that "" yields "Not Found". The test project probably needs InternalsVisibleTo; that still needs checking.